On Mono, dragging a row out of the curves, profiles or arrays grid onto a drop target misbehaves. While the drag is running, the source grid keeps receiving mouse events, and each one starts a new nested drag from inside the one already in progress. The outcome is stacked drag operations and an unreliable drop. Only one drag should run at a time, and it should carry the row under the pointer when the drag began. The Windows behaviour must not change, and dragging from each of the three grids must keep working as it does today.

Today each of the three grid handlers, dgCurves_CellMouseLeave, dgProfiles_CellMouseLeave and dgArrays_CellMouseLeave, starts a drag whenever the pointer leaves a cell and the grid has a CurrentRow. The handler packs a two-element Int32 array: element 0 marks which grid the drag came from (1, 2 or 3) and element 1 holds the first cell value of the current row. It then calls Me.DoDragDrop, which blocks until the drag ends. Under Mono the source grid keeps dispatching mouse moves during that blocking call. Each move can fire CellMouseLeave again, which calls DoDragDrop again, so drags nest inside each other.

The fix is a single form-level Boolean, DragInProgress. Each handler checks it together with CurrentRow, sets it to True before calling DoDragDrop, and clears it after the call returns. I share one flag across all three grids rather than keeping one per grid, because while one drag runs the pointer can cross another grid and that must not start a second drag either. I am keeping the drag-on-cell-leave trigger. Moving the start to mouse-down would be a larger behaviour change, and the guard is enough for the reentrancy problem. The condition uses VB's non-short-circuit And, which is harmless here because both operands are plain reads. If DoDragDrop throws, the flag stays True and every later drag is blocked, so I should consider a Try/Finally to reset it. The drop handlers read the same array layout, which does not change, so they need no edits.

A test should confirm that a second CellMouseLeave raised during an active drag does not start another drag. It should also confirm that a new drag can start once the previous one has finished, and that each grid still sends its own marker value.